In the scholarship application flow, an applicant who is asked to resubmit documents has no way to send the corrected documents back. The step's documents can be uploaded, but nothing submits them against the existing application and request. Applicants need to resubmit so the application can move forward. They should see a success message and return to the start, or see a clear error if it fails.

This scholarship view model already handles the submission flow. Its error handling writes to the console and shows a server-error alert with a Try Again option. What it lacks is a path for resubmitting documents. The request needs two things, the CRM application id and the backend request id, and the view model probably holds both as CRMApplicationId and BackendRequestId. The controller call is ScholarshipController.ReSubmitDocuments with those two ids. I plan a private async ResubmitDocuments method. It first runs ValidateStep7, so required attachments are checked the same way as for a normal submission. It then shows the loader and makes the call. Status 200 gives a success alert followed by App.PopToRootModal. Any other result shows response?.Reason and falls back to servererror, which covers a null response. The catch block must hide the loader first so the spinner does not get stuck, and it reports through CommonUtils.ReportException instead of only printing.

I also want to remove the unused Model.Common and Model.Trainings usings. Before I do, I need to confirm nothing else in the file depends on them, and I still have to wire the method to the command for the resubmit action. A test should pin down several cases: validation failure makes no API call, status 200 pops to root, a non-200 status shows the server's reason, and an exception hides the loader.